The ammo pickup sometimes throws an out-of-range error when it picks a random active weapon to refill. Random.value can return exactly 1, which yields an index equal to ActiveWeapons.Count. It is rare but real, and it breaks the pickup. Every selection in AddAmmo, including the two fallback retries, should always land on a valid active weapon, with each weapon equally likely.

AddAmmo picks a weapon by multiplying ActiveWeapons.Count by UnityEngine.Random.value and truncating to int. A comment above it already says Random.value can be 1. That makes the index equal to Count, and indexing ActiveWeapons with it throws. The same expression is used three times: for the first pick, for the "find next weapon" retry, and for the final "just fill this up" pick. All three need fixing. Clamping the result or subtracting one would work, but it would give the last element extra weight. The integer overload UnityEngine.Random.Range(0, Count) has an exclusive upper bound, so it returns 0 through Count-1 uniformly and expresses the intent directly. I'll use that at all three sites and drop the stale warning, keeping a short comment that this picks a random active weapon.

One edge case stays: if ActiveWeapons is empty, Range(0, 0) returns 0 and indexing still fails. That is the same failure the old code had, and guarding it is a separate concern. A test should check that, over many draws, the index stays within [0, Count) and every active weapon can be chosen, including the last.